Projecting a point onto a counterclockwise clothoid that runs from a curve into a straight, with its start radius given as negative (signed left, here -100), does not give back the right station and offset. It should, just as it does for the spirals that already project correctly, because station and offset readings along such alignments depend on it.

The projection probably assumes one sign convention for the radius. With RadiusStart at -100, RadiusEnd infinite and IsClockwise false, the curvature's sign and the turning direction likely end up doubled or cancelled. The computed spiral then bends the wrong way, or its shape parameter comes out wrong, and the search for the foot point settles at the wrong spot. I still need to check where ProjectPoint reads the radii. I would rather fix it by making the curvature's sign follow IsClockwise and the radius's magnitude in one place than add a special case for negative radii in the projection alone. A fix confined to the projection could still leave ComputePointAlong and ProjectPoint disagreeing.

The test should build this spiral with Direction π/2 and Length 50, and set PointEnd from ComputePointAlong(50). It should then project ComputePointAlong(30, 2) and require along to be 30 and the absolute offset to be 2, both to two decimals. It checks the absolute offset because this case is about the left-signed radius, not the side convention of the offset.